The XML serializer's discovery of extra types hangs, or overflows the stack, when a serializable class refers back to itself, directly or through other property types. Examples are a node with a child of its own type, or A holding a B that holds an A. Such object graphs are common and should serialize normally. Each type should be walked once per path and the discovered extra types should still be returned. Separately, computing the hash code should not throw when no extra types were collected.

GetsExtraTypes walks the public properties of a type. For each property type it finds, it adds that type to the list and then recurses into it, so A with a B that has a C yields [B, C]. The only stopping point is System.Type. Nothing remembers which types are already being walked. A property whose type is the declaring type, or a longer loop such as A to B to A, therefore recurses until the stack overflows. Separately, GetHashCode loops over extraTypes without a null check, so it throws if that field was never filled in.

I'll keep the private single-argument GetsExtraTypes and have it delegate to an overload that also takes a list of the types on the current walk path. A type already on the path returns an empty list. Otherwise it is added before its properties are walked and removed afterwards. I'm choosing a path stack over a global visited set because a global set changes what a type reached by two separate branches contributes. A path stack only cuts real cycles and leaves the output of acyclic graphs as it is today. A recursive property type still gets added to the list once, by its parent, before the recursion returns empty. The System.Type stop stays where it is, before the path check. In GetHashCode I'll wrap the loop in a null check on extraTypes.

Tests should cover a self-referencing class, a two-type cycle, and a diamond where two properties share a nested type. In each case the walk should finish and produce the expected list. Another test should call GetHashCode on an instance whose extraTypes is null.